On machines whose locale uses a comma as the decimal separator, the normal-space filter's "searchRadius" value (e.g. "0.5") can fail to parse or parse wrongly. Tool parameters should parse the same on every machine, regardless of regional settings.

In the NormalSpaceFilter parameter reader, "searchRadius" goes through double.TryParse with no culture, so it uses the current culture. A comment there already admits the separator follows the machine locale. Under a comma-decimal locale, "0.5" is read differently or rejected, and the tool behaves differently from machine to machine. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That keeps exponents, signs and surrounding whitespace working, and keeps the group separators the default style already allowed. I'll add the System.Globalization using and delete the stale comment. The existing check that rejects a radius of zero or less stays as it is.

The same culture-dependent TryParse shows up in the other filter tools: cloud thinning, SOR, radius outlier, uniform space, range, elevation, noise and edge. I'll fix them all the same way so they stay consistent. A test should run under a comma-decimal culture (de-DE, say) and check that "0.5" parses to 0.5. It should also check that "0" and "-1" are still rejected.